The validation code that reports inconsistent DB and OPC UA accessible/writable flags checks the same four error conditions twice, one condition nested directly inside an identical one. This is redundant and makes the logic harder to read. It should be simplified without changing which validator is returned or when.

Inside the getter, the outer `if` tests HasDbAccessibleError, HasDbWritableError, HasOpcUaAccessibleError or HasOpcUaWritableError. Its body then repeats exactly the same test before building an OpcUaAccessibleWritableFlagValidator from node?.DataBlock?.Name, the four flags, `this` and null, and returning it. The inner test always succeeds whenever the outer one does, so the code behaves as if there were one check. That holds as long as the flag properties give the same value on both reads, which they probably do but which I should confirm before relying on it. The duplication probably comes from an earlier edit and only adds nesting.

I'll remove the inner check and keep the construction and return directly under the outer `if`. I'll keep the constructor arguments, the null-conditional access on node and DataBlock, and the early return before the ExtensionPointConsistencyCheckResult check. I don't need to change any other code. Tests should confirm that any single error flag, or several together, still yield the validator with the correct flags. They should also confirm that with no flag set, control still moves on to the extension-point check, and that a null node or DataBlock still passes a null name.